Two binary Office records only work in one direction. The persist directory entry can be read from a stream but cannot be written back. The FIB can be written but cannot be read back in. Because of this, documents that contain them cannot be round-tripped. Both records should save and load symmetrically, using the same layout on both sides, so that saving a record and loading it again yields the same values.

The persist directory entry already has a LoadFromStream that reads a packed 32-bit header and then the offsets, but it has no SaveToStream override. I plan to write the header as the offset count shifted into the top 12 bits, OR'd with FPersistId masked to its low 20 bits, then each entry of FPersistOffsets through GetBytes32. I mask the id so it cannot spill into the count field. A null offsets array is treated as a count of zero, which produces a bare header. Anything more than 12 bits of count would be truncated by the shift, and a test should probably look at that limit. Both new methods start the way the existing ones do: a null stream raises error 733956 ("No Stream Available"), here as EElOfficeWriteError on save and EElOfficeReadError on load.

The FIB's SaveToStream puts each variable-length block after its 16-bit element count, not its byte length. The matching LoadFromStream reads the parts in the same order. It hands FFIBBase and FFIBRgFcLcb to their own loaders. For FFIBRgW and FFIBRgCswNew it multiplies the count by 2, and for FFIBRgLw it multiplies by 4. A small ReadBlock helper throws 733954 ("Failed to read value") on a short read, and a zero count simply gives an empty array.

The FIB load probably relies on the FFIBRgFcLcb blob, which still needs a look. That blob gets its own reader, taking a count of 8-byte pairs. Tests should check that save followed by load preserves the persist id, the offsets, and every FIB block, including empty ones. They should also check that a truncated stream raises 733954.